The enum value that marks agents and run spaces existing when a simulation run starts is named `ObjectCreationReason.InitialObject`. The name says nothing about when or why these objects come into being. Readers confuse it with other "initial" concepts, such as initial capacity and initial values. The creation reason should be named after the run-initialization phase, so it reads consistently with the existing `InitiateAllOnRunInitializedProcesses` naming. Behavior must not change: objects created at run start still accumulate capacity, start their on-run-initialized and on-created processes, and get their configured starting location.

In this file the creation reason `InitialObject` drives three behaviors. An object created with it adds its `initialCapacity` to an accumulated value on its hierarchical display name and returns early. When run spaces are iterated, only those with that reason get `InitiateAllOnRunInitializedProcesses` or `InitiateAllOnCreatedProcesses` called in these loops. An agent with that reason is placed in free space at `agentType.Location` under the owner's parent run space. Agents created later take other paths: the capacity comment says they add to the accumulated count, and the placement comment says whatever creates them places them.

The fix is a pure rename of the enum member to `RunInitialization`, matching the "run initialized" vocabulary the run-space methods already use. I'm keeping the member rather than adding a second one alongside it. Two values meaning the same thing would let comparisons like `CreationReason == ...` silently miss objects tagged with the other. So all four comparisons here switch to the new name and the conditions otherwise stay identical. The enum declaration lives elsewhere and has to change too. Every other reference across the project needs updating, and so does any place that assigns this reason when creating objects at run start. If the enum is persisted or serialized by name, that also needs a look.

A test should pin down that objects created during run initialization still add to the accumulated capacity. It should also check that only those run spaces have the run-initialized and created processes started in these loops, and that such agents land at the type's configured coordinates. Agents created later should still take the non-initial paths.